In the dance scene, when the bride's stumble (punch) clip ends at a moment when the first bridesmaid is between two steps, the bride cannot rejoin the dance. The dance then never reaches its score panel. She should always rejoin the first bridesmaid: on the same step and at the same point in it if one is playing, or on the bridesmaid's next step otherwise. The dance must then run on to the score panel.

In `GameDanceSceneManager`, the `isAngery` branch syncs the bride to the first bridesmaid when the punch clip ends. It loops over the dance order and stops at the clip that `mAnimFlowRoles[1]` is playing. Only then does it copy `tCurDanceOrderNumber[1]` into `tCurDanceOrderNumber[0]`. After the loop, it reads `normalizedTime` from `[tCurName]` and calls `Play(tCurName)` without checking anything. The comment already admits that `tCurName` stays null when the bridesmaid plays no clip from the order. In that case the clip lookup with a null name probably fails. The bride's step index is also never updated. Either way, the dance stalls and the score panel never appears.

I don't want to skip the resync in that case, because then the bride's order index could drift from the bridesmaid's. Instead I copy the order number after the loop every time. I only copy the normalized time and play the clip when `tCurName` is not null. When the bridesmaid is between steps, the bride then holds the same index, and the existing loop further down should start both on that step together. That part still needs a check to confirm it behaves that way. I update the comment to say so.

The test needs to hit this window on purpose. It picks Master, misses every prompt, and uses a 0.5 s frame time, so that stumbles end on frames where a bridesmaid step also ends. It records that at least one stumble ended with the bridesmaid idle. At each rejoin, it asserts the bride plays the same `dance_01`/`dance_02` clip at the same time. It requires a sane number of rejoins, and it checks that the score panel shows "0".